The sales test on the sample company never goes through the customer picker. It types "Blue Bay Traders" into the customer number box and calls SetCustomer(False) directly. So nothing checks that the picker, as installed, actually lists the company's customers.

The receipts test copies the whole invoice-recording sequence. It then drives its own picker by waiting a fixed number of dialog ticks before it reads the list, and that fails whenever loading takes longer.

Both tests should pick the customer the way a user does. They should share one way of recording the invoice. The sales test should also confirm which customers the picker lists.

Right now InvoiceIsRecordedOnTheSampleCompanyAsInstalled opens the AR panel's Sales item and sets frm.txtCustNumber.Text to "Blue Bay Traders". It then calls frm.SetCustomer(False), following the comment that this is "what the customer picker's OK leads to". After that it edits the four grid cells, captures the line's store and the payment method, and records. A "Yes" answers the delivery-day message box. The picker itself is skipped, so a broken picker on a freshly installed company would pass unnoticed. The receipts test in the other file repeats the same invoice steps, without capturing the line or the invoice number. It then opens frmCustomerPickerNew through cmdCustLookup and counts ticks with intTicks, reading the grid only from the third call onward.

That tick counter is the fragile part. The picker loads its customers on a thread of its own, so a fixed number of calls says nothing about whether the rows are there yet. A better signal is the picker's own state. I reach the private _pickercontrol property by reflection, as the receipts test already does. If the CustWinPickerControl or its thisView is still Nothing, or thisView.RowCount is 0, the handler returns True and waits for another call. Only when rows exist does it read every strCustName, focus the wanted row by its index in that list, and press OK_Button. A dialog that is not a frmCustomerPickerNew gets False, as before.

I'm putting this in one shared function on the sales tests, PickCustomer, which takes the form's button and the customer name. It returns the names the picker listed, so each caller can assert on them. The invoice steps become RecordInstallationInvoice, which takes the already-opened AR panel and returns txtDocNumber.Text. The listed customers and the "store|payment" string come back through optional ByRef parameters. That lets the receipts test call it with only the panel and ignore both outputs. I considered keeping SetCustomer in the sales test and only sharing the picker code with receipts, but then the sales path would still never touch the button a user presses.

There is one edge case. If the named customer is not in the list, IndexOf returns -1 and that becomes the focused row handle. That probably leaves no row selected, and the failure would then show up later as a wrong or missing customer. The assertions on the listed names and on the invoice should catch that early. The RowCount check also assumes the picker's first non-empty state is its full list. If rows ever arrive in batches, a partial read is possible, and that is worth keeping in mind if the test turns flaky.

The receipts test in the other file has to change with this. It drops its copied invoice block and its intTicks handler, and calls SalesTests.RecordInstallationInvoice(panel) and SalesTests.PickCustomer(frm.cmdCustLookup, "Blue Bay Traders"). Its own check that Blue Bay Traders is listed and that the 1,035.00 receipt settles the invoice stays as it is. Its summary should point to the shared recording instead of restating the amounts.

The sales test should pin down three things. The picker on the installed sample company lists exactly "Blue Bay Traders" and "Cash Customer"; I sort the list before comparing, so grid order does not matter. The line still comes out as "MAIN|On Account". The invoice number is still "IN-000000001". The existing ledger assertions after that stay unchanged and now cover an invoice whose customer really came through the picker.